The FaceArt UI tests repeat the same helpers in several test classes: opening a photo and then a tool from the functions menu, tapping OK or Cancel and reading back the main screen's picture, dragging a finger across the picture, building a line of points, and comparing colours within a tolerance. Each class has drifted slightly: different settle waits, different tolerance rules. I want one shared set of these helpers on the test harness, used by every test class, so new tests don't copy them again. Every existing test must keep checking exactly what it checks today, with the same tolerances and waits.

This filter-and-tools test class has its own private statics. Open opens the library photo and the functions menu, runs a start action on the menu, waits for the tool component and then sleeps 1500 ms. Ok taps the tool's OkButton, waits until MainComp is present and the tool is gone, and reads the pixels of Game.Text2DSource. Drag injects touches through TouchPanelFork, placing each picture point through the tool's View matrix, and pumps the game loop a few frames. Line, StartComponent (a reflection call to the private FunctionsMenuComp.StartComponent) and AssertNear, with a default tolerance of 8 and an inclusive comparison, complete the set. The other test classes hold near-copies: one has Open by function name with no sleep, a Close that takes any button, the same Drag, and an AssertNear that uses a strict "less than 30".

The need is simply duplication. Every copy pulls in the Graphics and Touch namespaces, and the copies already differ in small ways that a reader has to notice. The App harness already owns Run, Tap, WaitFor, Pixels, Field and Photo, so the interaction helpers belong there as instance methods, and the pure ones (StartComponent, Line, Near) belong there as statics.

I could have written a shared static helper class that takes App as its first argument, which is what the copies look like now. Putting the helpers on App makes the calls read as app.Open, app.Drag and app.Ok, matching the existing harness style. Ok becomes Close with the tool's OkButton, so the other class's Close and this class's Ok share one wait condition. For the Cancel test I also want a small way to read the current picture, which Close reuses.

The main edge cases are behavioural drift. The settle sleep differs: this class waits 1500 ms after the tool appears, and the other class does not wait at all. So Open takes a settle time defaulting to 0, and every call here passes 1500. Tolerance also differs. The shared Near compares inclusively, with a looser default of 16, so every call here that relied on the old default of 8 now passes 8 explicitly. In the other class, "less than 30" becomes an inclusive 29, which is the same for integer channels. Slide stays local here, since only this class uses it. The class whose Ok also returns the picture size keeps a thin local wrapper. It now reads Text2DSource again after closing, which is probably the same texture but is worth a glance.

After the move, this file's usings for Input.Touch can go. So can the other classes' Graphics and Touch usings. The Blender tests and the test for a missing photo call App.StartComponent instead of the local one. Open's start action still runs on the game thread through Run, as before. The remaining files that changed need the same check for leftover copies.

There is no new production behaviour to test. What matters is that every existing fact in these classes still asserts the same pixels with the same tolerances: Lighting, Filters, Levels, Hue, BrightnessContrast, Signature, Paint, FunnyBrushes, Blender and Cancel here, plus the gradient and other overlay tests elsewhere. If any of them starts passing or failing differently, a settle time or tolerance was carried over wrongly.